Calling LogException with a plain message and no arguments throws a FormatException whenever that message contains braces, such as JSON or a type name. The failure happens while reporting another error. A message with no arguments should be logged exactly as written, the same way the other log methods already treat it.

Write already avoids string.Format when args is empty and passes the format through as it is. LogException does not. Whenever format is non-null it calls string.Format(format, args) itself, even with zero args. A literal brace therefore throws inside the logger, and the original exception message is lost. The rule "no args means literal text" exists in only one place, so the two paths drift apart. I put it in a single private static Format helper and have both Write and LogException call it. That is better than escaping braces at each call site or adding one more inline ternary.

One edge case remains. LogException passes the already formatted prefix plus exception.Message into Write with no args. Because Write keeps the empty-args check, braces inside exception.Message also stay literal. The null check on format stays in LogException. A test should pin down three things: LogException with a braced message and no args writes it verbatim, a message with args still gets substituted, and an exception message containing braces prints intact.